The event bus methods carry odd numeric suffixes (Subscribe60, Unsubscribe41, Publish63). These make every subscription, unsubscription and publish site harder to read and search. Callers across the game should be able to use plain Subscribe, Unsubscribe and Publish names.

Right now every caller of LazySingleton<EventBus>.Instance goes through Subscribe60, Unsubscribe41 and Publish63. Here that covers EscapeSceneController, which subscribes OnBoostSpeed to GameEvent.OnPlayerBoostSpeed in Awake and unsubscribes it in OnDestroy. What the numbers mean is unclear. They add nothing, and they make pairing a subscribe with its unsubscribe harder to check at a glance. I am renaming the bus methods themselves, not adding wrappers alongside the old names. Wrappers would leave two spellings in use and keep the confusing names alive.

Behaviour has to stay identical. The arguments are unchanged, and unsubscribing still builds a fresh delegate from the same handler and relies on delegate equality to match the one added in Awake. Since this is a rename, every call site in the project has to move together, or the build breaks. That includes comments that mention Unsubscribe41, like the one in MenuSceneController. Compiling is the main check. A quick test should confirm that subscribe, publish and unsubscribe still deliver the event and then stop delivering it.